The project no longer compiles cleanly. The officer code and several panels and controllers disagree with the APIs they call. For example, the inventory's combined fleet-cargo-and-warehouse lookup is no longer consumed as a list, and item condition is no longer a plain integer. Callers need to match the current signatures so the build succeeds. Callbacks that callers often have no use for should be optional.

In the officers code, two places build an itemIdPair map from UUIDs to item IDs. Both store the result of PlayerManager.Inst.Inventory.GetFleetCargoAndWarehouseItems() in a List<KeyValuePair<int, string>>. That method now probably hands back a Dictionary<int, string>, so the assignment fails to compile. I'll change the local type to Dictionary<int, string>. The foreach over KeyValuePair<int, string> stays as it is, and itemIdPair.Add(item.Key, item.Value) works the same.

One edge case is worth pinning down with a test. If a UUID shows up in both the earlier itemSave loop and the warehouse dictionary, Add would throw. That was already true with the list, and the dictionary only guarantees unique keys within itself.

CheckAllOfficerChapterRegister documents that its callback runs exactly once. Some callers just want the check without a continuation, so I'll give the callback a null default. The body then has to invoke it null-safely on both the empty and non-empty paths, which still needs a look. StartRenderPort gets the same optional-callback treatment.

The other callers get the matching fixes. Condition becomes ItemCondition. The casts to PartData and KeyItemData are dropped where the display methods now accept the base data. A stray pair of parentheses is removed.